The stage code does not compile. In the note-color/vertex code, the switches over the live data's circle type are written against GameDefine.eAttributeType cases, but GetCircleType() no longer returns that enum type directly, so the case labels do not match the switch expression. This needs fixing so the project builds again. The existing per-attribute color and vertex behaviour (Cute, Cool, Passion and the rest) has to stay as it is.

In this file, three switches read SingletonMonoBehaviour<LiveController>.instance.liveData.GetCircleType(). The first picks note colors and reduces the indices a and b modulo 2 for Cool. The other two sit in vertex building and group Cute, Cool and Passion together. Every case label is a GameDefine.eAttributeType member. GetCircleType() probably returns an int or some other enum now, so the compiler rejects those labels. The same kind of type mismatch is being fixed elsewhere in the project: casts to eResultType and to int, and `as GameObject` on LoadObject results.

The smallest fix that keeps the logic unchanged is to cast the switch expression through int to GameDefine.eAttributeType. Changing every case label to the other type would touch far more code and hide which attribute each branch means. Going through int means the cast works whether the return type is an int or another enum. It does assume the underlying numeric values line up with eAttributeType. I still need to confirm that mapping, because a mismatch would quietly send a circle type to the wrong branch or to default. A test should check that each circle type still produces the same note colors and vertex layout as before, with Cool in particular.